The holiday form fills its yearly-pattern controls from a saved holiday with its own inline code. The bill and income forms do the same kind of work for their pattern tabs with separate copies, so showing a saved yearly pattern can drift between forms. The holiday form should display a saved holiday's yearly pattern the same way as the other pattern forms, through one shared path, with no change in what the user sees.

Today F_Holiday's loading code runs a Select Case on .Pattern.TypeOfPattern. NthDay checks rdoDayInTheMonth and selects cmbDayInMonth by NthValue. NthWorkday checks rdoWorkdayInTheMonth and selects cmbWorkdayInMonth. Any other type checks rdoWeekdayInTheMonth, sets cmbWeekInTheMonth from NthValue, and sets cmbDayOfWeek from OrdinalSelectionPattern. After that it always sets cmbMonth from SelectedMonth. A shared class, C_Show_Pattern_Tabs, now shows lifespans and monthly tabs for F_Bill and F_Income, so the yearly case belongs there too. Keeping a private copy in F_Holiday would leave the same logic duplicated.

I'll build a C_Show_Pattern_Tabs and call ShowYearlyTab with the pattern, the three radio buttons and the five combo boxes, in the order the old code used them. ShowYearlyTab has to keep the Case Else fallback to the weekday option and still set the month in every branch. It's probably also meant to serve the yearly tab in the bill and income forms, so I should check those callers. The name, the weekend flag and nudNumberDays (floored at 1) are left as they are. A test should load holidays of each pattern type and confirm the same radio is checked and the same combo items are selected as before, including the month.